The image-update worker loop in the library container view model names its popped weak reference `tr`, which says nothing about what it holds. The playlist view model's equivalent loop is getting descriptive names too. The wanted outcome is the same readable name in both places, with behaviour left exactly as it is.

In this loop I lock `pendingImageUpdates`. I break if it is empty, pop a `TypedWeakReference<LibraryContainerViewModel>`, and skip it if `IsAlive` is false. Then I read `Target` into `lc` and skip again if that comes back null, because the object may have been collected after the `IsAlive` check. The local that holds the popped reference is called `tr`, which is cryptic. The playlist-side loop is moving from `wfe` to `weakReference`, so I use `weakReference` here as well. That keeps the two worker loops parallel and easy to compare.

This is a pure rename of a block-scoped local. Every use sits inside the one lock block: the pop, the `IsAlive` test and the `Target` read. The order of operations, the null re-check and the locking stay untouched. I still need to check that no other `weakReference` identifier is in scope in the enclosing method, so the new name does not shadow or clash with one. A test would only need to confirm that dead and collected entries are still skipped and that live ones are still processed.